The friend tests open their screens, FriendList, InviteFriend and AppSetting, by loading the scene straight through the scene manager. They also press the settings OK by calling its handler directly. A player never does either of those. A broken menu icon or a miswired button would therefore go unnoticed. The tests should reach each screen the way a player does, from the field map's menu, and press buttons by tapping them. A screen left open by an earlier test must not get in the way, and the invite screen should be closed before the friend list is opened.

Right now each friend test calls `SingletonBehaviour<PFSceneManager>.Instance.LoadSceneAdditive` with the scene name right after `GameSession.OpenMap()`. In `switchStaminaReminder` it also takes the `AppSetting` component and calls `PressedOk()` itself, with a comment saying that handler is wired in the prefab. That skips the menu button, the menu's icon for the scene, and the prefab's button wiring. All of that is exactly the path a player takes. I want the tests to go through the real input path instead: tap "MOUI/MenuButton", then "MOUI/Icons/" plus the scene name.

The catch is that the menu's state is static. A test that ran earlier in the same process may have left a screen open from the menu. The next tap on the menu button could then do something other than open a fresh menu. So I'll put a small helper in this class that calls `Menu.OnClose()` first, then taps the menu button and the icon. It takes the scene name, so FriendList, InviteFriend and AppSetting all use the same three steps. The helper returns nothing. Every caller here already waits or steps on its own afterwards: the friend list waits for rows, the invite screen steps 5 frames, and the settings step 2.

The invite test opens the friend list after using the invite screen, and before, it simply loaded FriendList on top. If I leave the invite screen open and go through the menu, the state is muddled. A player would close it first. So I'll tap "InviteFriend/ButtonClose" and wait until `GameSession.Scene("InviteFriend")` is null, and only then open FriendList from the menu. That also checks that the close button works.

For the settings, I'll tap "AppSetting/StaminaToggle" and "AppSetting/DecideBtn" by path instead of calling `PressedOk`. The existing checks then cover the real wiring: the alert text "変更を保存しますか?", the confirm tap, and the wait for AppSetting to close. I need to check that DecideBtn really is the OK button in the prefab. I also need to check that the icon names under MOUI/Icons match the scene names, since the helper builds the path from the scene name.

A test should pin down that each screen appears after the menu taps. It should check that the friend rows fill in and that the stamina toggle's saved state changes through the tapped button. It should also show that a screen left open earlier doesn't break the next test. The other test classes need the same treatment, probably each with a local helper, or by closing the menu in their constructor.